The list's context menu in the ChangeDPI main form has two items, "清空所有图片" (clear all pictures) and "移去当前图片" (remove the current picture). In code they still carry the designer defaults toolStripMenuItem1 and toolStripMenuItem2, and so do their click handlers. Nothing in those names says which item does what, so anyone reading the handlers or the tests has to look up the menu text to follow them. The items, their handlers and the test calls should have names that say what each one does. The menu's behaviour must not change.

Right now the form's designer code creates contextMenuStrip1 with two ToolStripMenuItem fields, toolStripMenuItem1 and toolStripMenuItem2. They are added in that order and have the texts "清空所有图片" and "移去当前图片". Their Click events go to toolStripMenuItem1_Click and toolStripMenuItem2_Click in the form's code file. The first handler clears lstFiles, calls SavePictrueList and writes the item count to SB5. The second checks whether lstFiles.SelectedItem is null and then removes the selected entry. All of this works. The only problem is that the generic names carry no meaning.

I want names that state the intent: mnuClearPictures and mnuRemovePicture. The mnu prefix marks them as menu items, next to the existing lst, SB and PB prefixes in the form. Each handler follows the designer convention of field name plus _Click. I'll rename the field declarations, the constructor calls, the AddRange entries, the Name properties, the designer comment headers and the event wiring so that everything agrees. I considered renaming only the handlers and leaving the fields alone. That would leave the designer code and the handler names out of step, and the next time the designer regenerates a handler it would bring the generic name back. Renaming both keeps them consistent.

The risk is in places that refer to these members by string. The Name property is a string and has to match the new field name, or the designer will show one name and hold another. The tests call the handlers by reflection through Ui.Call(form, "toolStripMenuItem2_Click") and Ui.Call(form, "toolStripMenuItem1_Click"). The compiler won't catch those strings, so they must be updated to "mnuRemovePicture_Click" and "mnuClearPictures_Click", or the tests will fail at run time rather than at build time. I should also search the whole project for any other string or code reference to toolStripMenuItem1 or toolStripMenuItem2. The resx file is worth checking too, although the menu text appears to live inline in the designer code.

Nothing about behaviour should move. The texts, the Size of 146 by 22, the order in the menu and the bodies of both handlers all stay exactly as they are. This is a pure rename, and any difference in what the menu does would be a mistake.

The existing test already pins down what matters, and it should keep passing against the new names. With SelectedIndex set to -1, remove leaves all 3 items. With index 1 selected, remove leaves "/no/a.png" and "/no/c.png" in both the list and the saved file, and SB5 shows "2". Clear then empties the list and the file, and SB5 shows "0". If that test passes with the renamed handlers, the rename is complete.